Three faults in the main form. The Help button does nothing visible, so operators cannot open the manual. Failures while checking the server are silently ignored. A background refresh request can run the wrong handler. The manual should open in a window, and server-check failures should be logged.

In btnHelp_Click I create a WebBrowser and navigate it to the PDF under g.appPath, but the browser is never added to any form, so the user sees nothing. I will host it in a new Form docked to fill, titled with btnHelp.Text and sized like the main form. I will show it non-modally with this as owner, so the main form stays usable. Closing that window disposes the browser with it. Launching the PDF some other way is possible, but the code already chooses WebBrowser, so I only need to give it a window. A test should click help, find an open form holding a WebBrowser, and assert that it is visible.

Two smaller faults sit nearby. In eventRefreshIt, when InvokeRequired is true, the code marshals a delegate to eventRefresh rather than to itself. A cross-thread call therefore runs a different handler on the UI thread. Pointing the delegate at eventRefreshIt fixes that. serverCheck also ends in a bare catch that swallows everything. I will catch the exception and log its message through g.logIt with sysLogType.err and threadType.ui. Control still falls through to the code after the try block as before.